The inline-tab branch keeps two single-use locals: one for the ICT_INLINE_TAB context value and one for HttpContext.Current. They add noise without adding clarity. I want them gone, with the same flag check, the same session lookup and the same failure behaviour as today.

Right now the code reads ICT_INLINE_TAB into pIsInline with "as string". It then casts that value again with "as String" inside CompareOrdinal. In the inline branch it copies HttpContext.Current into ctx only to index Session["SessionManager"]. Each local is used exactly once, and the second cast does nothing. I'll put the expressions straight into the condition and into the session lookup, and leave the existing comments alone, because they still describe the behaviour accurately.

Behaviour has to stay the same. Only the ordinal string "1" takes the inline path. Null, empty, "true", " 1" and non-string values still fall through, because "as string" turns a non-string into null and CompareOrdinal against null is never zero. A missing session entry still casts to null and throws NullReferenceException on the next line, and the catch block reports it. HttpContext.Current is now read on the same line as Session instead of one statement earlier, which shouldn't matter. A test should pin down which flag values reach the inline branch, and that a missing SessionManager still ends up in the catch path.